When the designer asks a step for the variables it declares, it does so through the base ensemble component. For GetChangeTicketById and the two time-translation steps, the ticket and time variables are missing from that answer. Later steps cannot bind to them. Base-class callers should see each step's declared variable.

Today this component declares GetAddedData as a plain public method with the same signature as the base class's method. That hides the base method rather than overriding it. A caller holding an AbstractSinglePathEnsembleComponent reference, as the designer does, gets the base implementation and never sees the ChangeRequestVariable definition of type ChangeTicket. The server-time and user-time translation components have the same hiding, so I'll fix all three together. I also need to correct the doc comment, which currently describes this component as unlike its siblings.

I'll make the method an override. That assumes the base method is virtual, which I still need to confirm. Rather than return only the step's own definition, I'll start from base.GetAddedData() and append to it, so anything the base contributes is kept. The tests should cast each component to the base type and assert exactly one definition comes back. That holds only if the base contributes nothing, which is probably true but worth checking.